The Gantt code reads node data fields by bare numeric indices: 0 for the task ID, 2 for the task start date, 9 for the projection/resource code, 11 to 15 for the five label lines, and 54 for the source task ID of a copied row. Nothing in the code says which number means what, so readers rely on scattered comments, and a change to the field layout means hunting down every literal. I want each field referred to by a meaningful name throughout the planning code, with no change to how tooltips, positioning, duplication or deletion behave.

Today this file fetches node data by raw index. The node tooltip calls getToolTipTexte_Tache with long_DataField(vcNode, 0). The label text is built by checking get_DataField(11) through get_DataField(15) in turn. Each non-empty one is appended, with Environment.NewLine between entries. The positioning routine passes date_DataField(currNode, 2) to f_Positionne_Affichage. Other files use the same indices, and add 9 for the resource/projection code and 54 for the source ID used to detect a pasted copy. The meaning of each number lives only in comments such as "Data field 2 of the node supplies the date", which is the real problem. The numbers are a contract with the chart's field layout that nothing names.

I plan to add one named constant per field: NODE_ID, NODE_DATE_DEBUT_TACHE, NODE_COD_PROJECTION, NODE_LIB_LIGNE1 to NODE_LIB_LIGNE5, and NODE_ID_SOURCE. Every literal then becomes its name. An enum is the other option the code suggests. But get_DataField, set_DataField, long_DataField, date_DataField and string_DataField all take a plain index, so an enum would need a cast at every call. A small helper per field, such as one that builds the five-line label, would change the code's structure rather than only naming things. Constants keep each call site the same shape. They need to sit where all these partial pieces of the planning code can see them, probably next to the DataField helpers, and that still needs a look. Their type must fit those parameters. One call already casts 54 to short and another passes it bare, so short is probably right, but I should confirm against the helper signatures.

The values must match exactly: 0, 2, 9, 11, 12, 13, 14, 15 and 54. Mapping any field to the wrong number would quietly show the wrong tooltip, position the view on the wrong date, or break copy detection, because NODE_ID is compared with NODE_ID_SOURCE. In another file, one write still uses a literal, set_DataField((short) 54, ...). I should convert that as well and search the remaining files for any other bare indices. Comments that still say "field 0" or "field 54" can stay as they are, or be updated to the names.

Tests should show that nothing changes in behaviour. A node with a few empty label fields should give the same tooltip text, lines joined by newlines and empty ones skipped. Positioning on a node ID should use its start date. A pasted row whose source ID differs from its own ID, and is not -1, should still be duplicated once and then have its source ID set to its own ID.